Three problems in the field editor. When a field item's context menu shows the receive-mode options, the "wait" entry stays hidden while the no-wait and look-ahead entries appear, so users cannot pick it. Converting a line to rebound mode places its curve point on layer 0 instead of the layer being edited. And once zoom reaches the top of the ladder (16), zooming out does nothing, which leaves the user stuck at maximum zoom. The wait option should be visible alongside the others. New curve points should belong to the current layer. Zoom out from 16 or above should step back down.

The menu setup already turns on ReceiveMode, ReceiveModeNoWait and ReceiveModeLookAHead, but it never touches ReceiveModeWait, so that item keeps whatever visibility it had before. I'll set it visible together with its siblings. In the rebound conversion, the new FieldData.Point for CurvePoint is built with a hard-coded 0 as the layer argument. On any layer other than 0 the curve point then sits on a different layer from its line, which probably affects drawing and hit-testing. The layer the user is working in is this.ViewCtrl.CurrentLayer, so I'll pass that. Other places that build points should probably get the same check, but this is the one I'm fixing now.

GetZoomByList searches a fixed ladder for the next entry. When fCurrent is at or above the last entry (16), the search finds nothing and fZoom stays equal to fCurrent. That is correct for zoom in, because 16 is the ceiling, but it also blocks zoom out. I'll add a branch for that "not found" case that only applies when bZoomIn is false. After the search, i probably ends at the ladder length, so aryZooms[i - 1] is the last entry. If fCurrent equals it exactly, zoom out should go one step lower (16 gives 12). If fCurrent is above it, it should snap down to 16, in the same way that in-between values snap to a ladder entry. I'm adding a branch rather than reworking the loop so that the existing snapping and the below-first-entry behaviour stay as they are. The doc comment has to change, because it currently says fCurrent comes back unchanged at 16.

Tests should check that GetZoomByList(16, false) gives 12, that a value above 16 zoomed out gives 16, and that 16 zoomed in stays 16. They should also keep 1.5 giving 2 when zooming in and 1.0 when zooming out. The i - 2 index assumes the ladder has at least two entries. For the other two fixes, I'd confirm that the wait item is visible in the menu and that a rebound curve point carries the current layer.